DeserializeXml takes a catchExceptions flag but ignores it: every failure, including a malformed file, comes back as null, so a missing file looks the same as an unreadable one. RenameFile swallows all errors, so a failed copy or delete goes unnoticed. Callers that ask for exceptions should get them, and rename failures should reach the caller.

DeserializeXml has a catch-all that returns null whatever catchExceptions says. The parameter is accepted and then has no effect on the error path. The fix that fits is an exception filter on that catch, so it only applies when catchExceptions is true. This keeps the null contract for callers who opted in. When the flag is false, the original exception propagates with its stack intact, and I avoid a rethrow branch inside the handler. The doc comment changes to describe both modes. The early null return inside the try is a separate path, and the filter does not touch it.

RenameFile catches everything and returns. Changing that to rethrow surfaces the failure. A copy that succeeds followed by a delete that fails can still leave both files, and the comment should keep saying so. Callers of RenameFile, and any that pass catchExceptions false, probably need a look, since they now see exceptions. Tests should pin down three things: a malformed file with the flag true gives null, with the flag false it throws, and a rename into a missing directory throws.